The Session class in the client core no longer builds against the current action collection and helper APIs. It calls collection methods that take an instance id, sets each action's parent by hand, logs through a helper class name that is no longer right, and its copy constructor calls a member-copying routine that does not exist. Session should compile again and keep its behaviour. Its actions should know their owning session, and counting, listing, finding, removing, purging and logging of actions should work. A copied session should carry over its id and creation date and reload its actions from the server.

Right now Session keeps its actions in a NoahObjectsCollectionWithChain<Action, Session> that it builds with no arguments. It then calls SetParent(this) on every action it creates in GetActions and on every action passed to AddAction. Elsewhere it treats the collection as if it were a List<Action> with extra instance-aware methods: Count(InstanceID), Clear(InstanceID), Log(InstanceID, Blancs), and plain Find, Remove and ConvertAll. The copy constructor copies m_book and sets m_State to StoryState.FromServer. It also calls SetMembers(ref OldSession, false), but Session has no such member, so the class cannot compile as it stands. m_book and m_State are probably not Session fields any more either.

The collection type now takes its owning object in the constructor. So the simplest fix is to pass this when I create Actions in GetActions and drop the per-action SetParent calls in both GetActions and AddAction. That also means an action cannot end up in the collection without a parent, which the hand-written calls never guaranteed. For lookups I go through the collection's ObjectList. ConvertAll and Find in ActionsIF, GetAction and RemoveAction use it, and so does the clearing in Purge. Count becomes the collection's Count property. Removal uses the collection's own remove method and not the list's, so any bookkeeping the collection does on removal probably still runs. I should check that this is true. Logging loops over the actions and calls a.Log(Blancs) on each. The InstanceID argument to Log and ActionCount is then unused, but the public signatures stay as they are because callers pass it.

The debug trace in GetActions switches from Utility.AddTabToLog to Util.AddTabToLog. The module code already uses Util.MakeModuleID, so Util is the helper class in this namespace.

For SetMembers I need two private overloads. One copies m_ID and m_CreateDate from another Session, for the copy constructor. The other copies ID and CreateDate from a server Data.Session and then calls GetActions. The Session overload deliberately does not load actions, because the copy constructor already calls GetActions right after it and a second server round trip would be wasted. FireEvent is accepted and ignored for now so that the call sites keep their shape. I still need to check that whatever builds a Session from Data.Session actually calls the new overload, and that m_ID and m_CreateDate are the field names used by the base class.

Purge currently also removes the session from the ClientIF session collection via SessionsProvider. With the ClientIF interfaces redefined, that provider probably is no longer reachable from here. Purge will only set CalledFromPurge and clear the actions. This is a behaviour change: whoever calls Purge and relied on the session dropping out of that collection now has to remove it itself, so I need to look at those callers. Dropping m_State = StoryState.FromServer from the copy constructor should also be checked against any code that read that state on copied sessions.

A test should construct a session from another one and check that Id and creation date match and that the actions are reloaded. It should check that every action in Actions reports the session as its parent without any SetParent call, including an action added through AddAction. ActionCount should equal the number of actions the server returned. GetAction should find an action by id and return null for an unknown id. RemoveAction should return true and shrink the count for a present id, and return false for a missing one. After Purge, the action count should be zero.